The project's logging helper is called as `Logger.lol`, an unclear and unprofessional name that says nothing about what it does. Every call site, including the tournament updater's error reports, should use a plain, descriptive logging name so the code reads clearly and consistently.

Right now the tournament updater reports failures of GetTournaments, GetServerUtcDateTime and GetTournament, plus a tournament that deserializes with HasError, through `Logger.lol`. It then returns early, or returns null from the single-tournament path. The name is unclear and odd, and the same call appears across many other classes: the network manager, the store kit manager, the tournament main screen, the hangar and menu code, the armory manager and others. I want the logger method to be named `Logger.Log`. I am renaming rather than adding an alias next to the old name, so there is one way to log and no leftover joke name.

This is a pure rename. The messages, the early returns and the null result stay exactly as they are. Because the old name goes away, every caller has to switch in the same change, or the build breaks. The logger's own definition needs the rename too, and I should search for any remaining `lol` callers. No new behaviour needs a test. A clean compile with no remaining references to the old name is the real check.